On the shelf label screen, when the user taps into another input field, the scan entry (Scantxt) keeps its focus. It goes on competing for keyboard and scanner input, so typing into the other field is unreliable. Moving focus to that field should make the scan entry let go of focus.

This partial page class builds its layout in code and ends by putting header, body and footer into a container. Nothing in it handles focus moving from Scantxt to another control, so the scan entry can stay focused while the user works in a different field. I'll add a small handler, Key_OnFocused(object sender, EventArgs e), that calls Scantxt.Unfocus(). Its signature fits a Focused event, so any field that should take input away from the scanner can hook into it. That's simpler than tracking which field is active. It probably needs wiring to the right control's Focused event in the page's XAML or in the layout code, and I still need to look at that.

The new using directives for the Indent view-model and view namespaces fit alongside the IndentModel list other pieces are getting. An edge case is Scantxt being null or not yet focused when the handler fires. Unfocus on an entry that isn't focused should be harmless, but that is worth checking. A test should check that focusing the target field leaves Scantxt unfocused.